When a student-list row has no ID_sv value, the mapped entry's ID_sv keeps whatever default the object starts with, while every other text field of the entry comes back as an empty string. Callers then have to handle two different "no ID" states. ID_sv should behave like the other text fields and come back as "" when the value is missing.

In Mapping, each text column is copied with ToString, so DBNull turns into "". ID_sv is different: it is assigned only when its ToString is not "". When the value is missing, the property keeps the TELVILIODanhSachSinhVien default, which is probably Nothing. ID_sv is filled from a string in the same way as Ma_sv and Ten_lop, so it is a text field in practice. The guard therefore only creates a second empty state that code reading the entry has to check for. The fix is to assign it without a condition, like its neighbours. Adding a Nothing check at each consumer would spread the special case around, so I prefer normalising once here.

The summary comment counts the guarded fields, so it changes from four to three. The three remaining guarded fields still keep the object's default. The column still has to exist in the result set, and a missing column still throws ArgumentException. I should check callers that might test ID_sv against Nothing, because they will now see "". A test should map a row with DBNull in ID_sv and expect "". It should also map a row with a real ID and expect that value unchanged.